Saving a settings or state object to XML currently wipes the existing file before the object has been serialized. If serialization fails partway, the previous good file is gone and a truncated or empty one is left. A failed save should leave the old file untouched.

Both save routines, one writing to filename and one to xml_filename, open a FileStream with FileMode.Create first and only then call XmlSerializer.Serialize into it. FileMode.Create truncates the target immediately. So any exception thrown while serializing, for example a type the serializer rejects or a property getter that throws, lands in the catch after the old contents are already destroyed. I want to serialize into a MemoryStream first, and only open the file with FileMode.Create once serialization has succeeded, then copy the buffer across with WriteTo. That keeps the existing stream variable and the cleanup that follows the catch as they are.

Writing to a temporary file and swapping it in would also guard against a failure during the disk write itself. But it adds file-replace handling that this code has never needed, and serialization is the likely point of failure. Buffering in memory is fine for settings-sized objects. MemoryStream needs System.IO, which FileStream already uses. A test should serialize a state object whose serialization throws and check that the pre-existing file's bytes are unchanged. It should also check that a successful save still produces readable XML.